Today the in-match pause menu settings only change the stored values. Moving the camera-sensitivity slider or flipping the reverse-look switch mid-match has no effect on the player's body, which keeps its old look sensitivity and Y inversion. Leaving the match also skips a confirmation step, so a stray click drops the player straight to the main menu. Pause-menu look settings should take effect on the local player right away, and leaving should ask for confirmation first.

The current test opens the pause menu with Escape, checks that the master volume slider writes GameSettingsStore, closes the menu, and then leaves by calling PitchFireHeatPauseMenu.LeaveMatch directly. That proves only the store write. Nothing checks that the local player's PlayerInputHandler picks up a new LookSensitivity or InvertYAxis, and the direct LeaveMatch call skips whatever the Leave button really does. I want the camera-sensitivity slider and the reverse-look SwitchManager to push their values onto the live body as well as the store. I also want leaving to go through a confirm modal. The main-menu settings test in the other file is getting the same body checks, so both settings paths should reach the local player, probably through a shared settings-applied route rather than per-widget code.

In the test I keep the host returned by StartMatch and set the slider to 2.5. I switch reverse-look on and assert the tuple of sensitivity and inversion on the host's input handler. For leaving, I reopen the menu with Escape. Then I open the ModalWindowManager, found with FindObjectsInactive.Include because the modal probably starts inactive, and do that directly the way the Leave button's listener would. Last I invoke the LeaveModal Confirm ButtonManager and wait for the MainMenu scene. That pins both the confirmation flow and the return to the menu. It also catches a menu that fails to reopen after one close.